The 64-bit PlayerPrefs helpers in CALRERAGameCenter are cluttered with casts that do nothing, such as casting a hex mask that is already unsigned to uint and casting a long to long. This makes the split and rejoin logic harder to read and check. The code should be tidied so the intent is obvious, with stored values and behaviour unchanged.

SetInt64 writes a long as two ints, the low 32 bits under keyName plus "_low" and the high 32 bits under "_high". GetInt64 reads them back, widening each through uint so the sign bit of the low word does not spread into the upper half, and then rejoins them. The literal 0xFFFFFFFF already has type uint in C#, so the explicit (uint) on it does nothing. When it is combined with a long, the mask is promoted to long anyway. In GetInt64, high is already declared long, so (long)high is also redundant. The temporary res adds nothing either. I remove these and return the shift-or expression directly. The (uint) wrap on the GetInt results has to stay, because it is what stops sign extension.

Shift binds tighter than &, so val>>32 & 0xFFFFFFFF still means the high word with the mask applied. The layout already stored in player prefs does not change. A round-trip test should cover zero, -1, long.MinValue and long.MaxValue, and a value whose low word has bit 31 set. It should also check that defVal is returned when neither key exists.